In the non-Simples-Nacional ICMS mapping of this SAT XML builder, a CST 90 item currently gets no ICMS group at all. clsSAT puts CST 90 items in the ICMS00 group with the stored rate, and this path should do the same. Also, a CST 20 item whose product total is zero currently breaks the rate calculation. It should fall back to the stored rate and still produce a usable document.

Outside Simples Nacional, the code fills the ICMS00 group only for CST "00" and "20". For "20" it derives ICMS00pICMS as ICMS_Valor / Total_Produto_Servico * 100, rounded to two places. Otherwise it presumably uses the stored rate in the else branch, which sits below the lines in front of me. The existing comment says outright that CST 90 carries no ICMS group here, unlike clsSAT. It also says a zero total throws. The values are decimal (100.0M), so that is a DivideByZeroException, and the item's XML never gets built.

I'll add "90" to the CST condition so it takes the same ICMS00 path and uses the stored rate. I'll also guard the CST 20 derivation with Total_Produto_Servico != 0, so a zero total falls through to the stored rate. I could catch the exception instead, but guarding matches the existing else branch. The sibling builders get the same guard and the same CST 90 handling, and their comments are updated to match.

Tests should cover three cases. A CST 90 item gets ICMS00 Orig, CST and the stored pICMS. A CST 20 item with a zero total gets the stored rate and no exception. A CST 20 item with a nonzero total still derives the rate, for example 4.50 on 100.00 gives 4.50.